Velnefen should start and run under Mono, where there is no "Memory" performance category. The main form should not rely on a memory counter that isn't there. Toolbar buttons should also be labelled with the same names the menus use.

At startup the main form builds a PerformanceCounter for "Memory"/"Available Bytes" inside a try/catch, so the history can size itself from free memory. Mono has no Memory category. The catch may or may not fire there; it is probably safer not to depend on how Mono fails. I check PerformanceCounterCategory.Exists("Memory") first and leave performanceCounter null when it is missing. The history then falls back to its own memory budget. The try/catch stays in place for other failures. The code that reads the counter still needs a look to confirm it handles null everywhere.

While in this file, I label the toolbar buttons with lp.MenuName(command) instead of LP.Name(language, command), so toolbar and menu captions match. I need to check that lp is set before the toolbar is built. A test should start the main form without the Memory category and check that it comes up with the counter null.